Rich-text values, such as notes or abstracts stored as RTF, sort in a meaningless order, because the raw markup gets compared instead of what the reader sees. Sorting should follow the visible text, ignore case, use the user's culture, and put empty texts first.

The string extensions in namespace System can already turn RTF into plain text through RtfToPlainText, but nothing compares two RTF strings. A plain string comparison looks at control words and font tables, so two entries with the same text in different formatting sort apart. The order then depends on the markup rather than on the words. I am adding an extension that compares the plain text of both sides with string.Compare, using CultureInfo.CurrentCulture and CompareOptions.IgnoreCase. That matches the culture-aware, case-insensitive ordering used elsewhere, such as the StringComparer.CurrentCultureIgnoreCase sort of the person rows.

First there is an ordinal shortcut that returns 0 for identical strings. It covers two nulls and avoids converting the same text twice. RtfToPlainText may return null, so I fall back to an empty string, and an empty text then sorts before any non-empty one. I take culture and case options over ordinal comparison because users expect the same order as a list sorted by name.

Tests should cover these cases:
- two nulls, and identical strings, give 0
- null against text is negative
- texts that differ only in formatting compare equal
- texts that differ only in case compare equal

Callers that sort rich text still need to be switched to this method.